In the printer status dialog, the status page for the current printer comes up at the wrong size, and the roll information may not display correctly. The embedded status view needs to size itself from the dialog's height setting when it first appears.

Right now, when ViewModel.PrinterVM is set, the code gets the view controller and assigns it to StatusViewSwap.CurrentViewController straight away. Only after that does it call SetStatusVCHeight and, for an MLStatusController, set HeightContainerConstraint and Originalsize from _statusVCHeightConstraint. Assigning the controller to the swap view loads its view, and MLStatusController sizes itself from that constraint while it loads. So it reads the constraint and original size before they are set. The fix is to do the height setup and the MLStatusController wiring first, then make the assignment to the swap controller the last step. I'm not adding a re-layout after the fact, because reordering puts the values in place before they are read.

I need to check that nothing between the old and new position of the assignment depends on the view already being loaded. A UI test should open the printer status dialog through PrinterStatusCommand and check that the printer name shows. It should also check that the roll page in StatusViewSwap displays the view model's long name text. Then it should close the dialog with the close button and confirm the modal window is gone.